The soil layer properties (Sleeves) go by cryptic short names such as E, v, gt, FR and c. That makes the exporters, reports and pile analysis hard to read and easy to mix up. For example, the soil's v is easy to confuse with GeneralInfo.v. Callers should refer to the properties by descriptive names, and all results should stay exactly the same.

This routine writes one "nDMaterial ElasticIsotropic" line for each soil layer, indexed from 1 to Sleeves.Count - 1. It uses Sleeves(i).E and Sleeves(i).v for the modulus and the Poisson ratio. The soil layer's members are being renamed to spell out their meaning: ElasticModulus and PoissonRatio here, and UnitWeightTotal, FrictionAngle, Cohesion and others elsewhere. Once that happens, the short members are probably gone and every reader has to move to the new names. I'd rather do a plain rename than keep the old names as aliases. Aliases would keep the ambiguity alive, and a full rename lets the compiler flag every use I miss.

The values, their order and their string formatting in this line must not change, because the solver input depends on them. Project.GeneralInfo.v belongs to a different object and is not part of this rename. Callers of the same renamed members also move: the report headings, the body loads, the vertical stress sum and the pile analysis. A useful test exports a sample project and checks that the generated file is identical to the output before the rename.